Several report edit forms, including this promotion dialog, each keep their own identical private helper that moves a server call's answer onto the form's UI thread. One shared helper should do this, so the behaviour stays the same everywhere and isn't copied again.

Today this promotion form has a private OnUiThread method. When InvokeRequired is true, it queues the action with BeginInvoke; otherwise it runs the action at once. The bean's OnLoad and OnSave callbacks go through it: OnLoad calls ShowPromotion, and OnSave re-enables the save button and closes the form on success. The same method appears in the player awards, bonus rates and player levels forms. I'm putting one version in GUIUtils, the shared GUI helper class, as an extension method on Control. A common base form would mean changing the inheritance of every dialog, while an extension works on any control. I'll delete the private copy here.

Because the call becomes an extension method, it has to be written this.OnUiThread. This file also probably needs a using directive for the Common.GUI namespace, so I need to check that. The semantics should not change: the helper stays asynchronous when called from another thread and inline when called from the UI thread. A test should check both paths, that a worker-thread callback ends up on the control's thread and that a UI-thread callback runs synchronously.